The gacha code compares gacha category and price type against several unrelated enums. This manager uses its own category enum and a money-type enum, and the gacha main screen uses master-converter price types. If their integer values ever differ from each other or from the loaded gacha data, the world gacha could be filtered wrongly, or play counts could use the wrong currency. I want every gacha category and price-type check to use the single definition that belongs to the gacha data, so the manager and the screen always agree with each other and with the data.

Today the manager builds its display list by skipping any `GachaList` whose `GachaCategory` equals `(int)GachaCategory.World`. A second method keeps only those entries. The first method then adds a synthetic world-gacha entry with `GachaThemeId` -1, priced at 5 with `PriceType` set from `UseMoneyType.Hearts`. The two play-count methods divide `udata.FriendPoint` or `udata.Magicstone` by `gdata.Price`, choosing between them by comparing `PriceType` with `UseMoneyType.FriendPoint` or `UseMoneyType.Hearts`. The gacha main screen makes the same kind of decision with `Mst.Converter.Gacha.PriceType.Stone` and `Point`. The integers come from one data source, but they are checked against three unrelated enum families. Nothing ties those families together, so a renumbering in any one of them would silently break filtering or pricing.

I want the definitions that sit on `GachaData` itself, `GACHA_CATEGORY` and `GACHA_PRICE`, to be the only reference. That data type is what the fields are read into, so it is the natural owner of their meaning. I will map the world category to `GACHA_CATEGORY_WORLD`, friend points to `GACHA_PRICE_FRIEND`, and the magic-stone currency (the "ジェム" branch, previously `Hearts` here and `Stone` on the screen) to `GACHA_PRICE_STAR`. Keeping the old enums and adding casts or asserts between them would leave three sources to maintain. Consolidating removes the ambiguity outright. The casts to int stay, because the stored fields are ints.

The behaviour I must preserve is subtle. I still need to confirm that the integer values of the `GachaData` enums match what the XML or server actually delivers. If they don't, this change would shift behaviour instead of merely tidying it. The synthetic world entry must still count plays against `Magicstone`, so its price type has to be the same STAR value the count methods test for. The fall-through else branch in the count methods stays as it is. On the screen, the rare and normal button layouts must pick the same values. The old enum types may become unused after this. I should check for other references before deciding whether to delete them.

Alongside this, `GUIGachaMain` switches to the same price constants. The gacha play call now goes through `APIAccessId.GACHA_PLAY` instead of `APIDefine.api.api_gacha_play`, so that identifier must resolve to the same endpoint. Tests should pin down four things. A world-category entry is excluded from the display list and is the only kind kept by the world list. The synthetic world entry is open only when world data exists. The play count for a friend-price gacha equals friend points divided by price. The count for a star-price gacha, including the synthetic world entry at price 5, equals magic stones divided by price.